A download test that checks the progress callback sometimes fails: the assertion that the reported byte count is above zero breaks when an earlier test's download reported progress shortly before. The test should reliably see a progress report whatever ran before it.

The test downloads content into a fresh temp path through KabalaDownload.download with a progress callback that stores e.dataread, then asserts the file matches and that reported is greater than zero. Per the comment I am writing, reporting is throttled to 100 ms and the throttle state is static, shared across every download in the process. If a previous test's download reported within that window, this small download can finish before the throttle lets it report, so reported stays 0 and the assertion fails intermittently.

I could reset the throttle state or make it per instance, but that means changing the download code just for a test. Since the tests run one at a time, a Thread.Sleep of 200 ms before the download, comfortably past the 100 ms window, makes the callback fire without touching library code. That needs a using for System.Threading. The test keeps pinning a positive progress report and byte-exact file content.